Several client classes carry private helpers that duplicate or shadow others, or do nothing at all: a second tab-closing routine with an unused option, an empty roles loader, and an unused settings opener. Having two tab-close paths makes it unclear which behaviour runs. The wanted outcome is a single tab-closing path and no dead private members.

Today this file has its own `CloseTabItem(DocumentPanel, bool jumpToParent = false)`. It calls `CleanupTabPanel`, which asks an `ITabCloseValidator` on the content for permission. That helper reads `item.Content` before any null check. Only afterwards does `CloseTabItem` test `panel != null`, unhook `ContentPanel_Closed`, remove the panel and make the `DashboardPanel` active through `Single`. `jumpToParent` is never read. The client event handler passes the result of `FirstOrDefault`, so a missing panel would reach `CleanupTabPanel` as null and fail there. There is another `private async Task<bool> CloseTabItem(DocumentPanel panel)` in the namespace that logs first. If it sits in the same partial class, which is likely, the handler's one-argument call probably already binds to it, because an overload needing no default argument wins. That makes this copy dead and misleading. I drop it rather than merge the two, and I drop the empty `LoadRolesAsync` and the unused `ShowSettings` too.

I still need to confirm that the remaining `CloseTabItem` is reachable from this class and that the handler compiles against it. I also need to check that it asks the validator, detaches the `Closed` handler and copes with a null panel. Tests should pin three cases: closing a tab through the client event removes it, a refusing validator keeps it open, and an unmatched client does not throw.